The generated SDMX binding classes don't agree on how they name whitespace rules in their element attributes. They use several spellings, such as COLLAPSE, collapse, PRESERVE, preserve and PreserveWhitespace. These should all use the runtime's single spelling of the WhitespaceRule values so the project compiles and behaves consistently.

The Time property in the generic namespace carries an ElementInfoSeqPrimMnd attribute that passes WhitespaceRule.COLLAPSE. Other binding files have the same kind of attribute with collapse, PRESERVE, preserve, or PreserveWhitespace. An enum member has exactly one spelling, so only one of these can match the LiquidTechnologies.Runtime.Net20.WhitespaceUtils.WhitespaceRule enum the project builds against. I'm taking that spelling to be the Pascal-case Collapse and Preserve, which is what the sibling files are being moved to. I'll double-check it against the enum definition.

Here the fix is only to write Collapse in place of COLLAPSE. The rule does not change. Time keeps its collapse behaviour, and the pattern and length arguments stay as they are. I'll fix the spelling in place and not add aliases or constants, because the attribute arguments have to be compile-time constants and a wrapper would only add confusion. I still need to search the rest of the project for leftover variants. A test should check that the Time value is whitespace-collapsed on serialization, just as before.